The bullet-round code in the MACE namespace is hard to read because of its local names. In createBulletRound, the index into the pooled bulletRoundArray is called pos1, which looks like it is tied to the pos parameter. In performBulletRound, the loop variable over queued rounds is called view, which says nothing about what it holds. Please give these clearer names that say what they are. Behaviour must stay exactly the same.

createBulletRound takes the next free index from bulletRounds.Count and stores it in pos1. It fills that element of bulletRoundArray with the bullet type, position, enemy and player, then adds the pooled object to the list. The name pos1 sits right beside the pos parameter, so it reads like a position coordinate, not an array index. I am renaming it to slot, which matches how the surrounding comments already talk about pooled slots. In performBulletRound, the foreach variable view is each queued CBulletRound, and round says that directly. For each round, the inner loop still steps i from 0 while it is below 360, in steps of 30, and passes that round's bulletType, pos, player and enemy to mainGame.gameLoop.addBullet.

Both names are local, so nothing outside these two methods has to change. The comments already say "slot" and do not mention the old names, so they stay as they are. No arguments, bounds or orderings change, so there are no new edge cases. The comments describe the index running past the end of the array once more rounds are queued than the array holds. This rename does not touch that, and it needs its own look. A test only has to confirm that behaviour is unchanged: queue one round, call performBulletRound, and check that one round produces twelve addBullet calls with the queued type, position, player and enemy. The queue should be empty afterwards.